In the Facebook binder's parameter loading, the encrypted user password and app secret are each read into a throwaway local with an unclear name, then passed to the decrypt call. The code should read more directly, and its behaviour, including the existing error handling, must not change.

Right now, the code that restores the user password reads p.GetString(ParamUserPassword) into a local, _dPpwd, and on the next line passes that local to context.Decrypt before assigning the result to UserPassword. The app secret follows the same pattern with _dSecret and AppSecret. Neither local is used again, and the names say little. I plan to inline both: pass the GetString result straight into Decrypt. I'm not pulling the two blocks into a shared helper, because each one has its own catch block, and the body of that handling isn't part of this cleanup.

Both calls stay inside the same try, so a failure in GetString or in Decrypt is still caught by the same catch as before. The order of evaluation doesn't change. This is pure tidying. Existing tests that load a stored password and secret and confirm they decrypt correctly, plus a case where decryption fails, should pass unchanged.